In the generated notice document, the schedule, event and holiday sections all show the same items, because every section pulls in everything regardless of kind. Each section should list only its own kind of entry: schedule items, events, or holidays.

Right now HaksaNoticeDoc builds 일정들, 행사들 and 휴일들 by calling HaksaNoticeHtml.날짜묶기 on 항목들 with an empty string as the category argument. Probably an empty filter means no filtering, so all three lists end up with the same dates and items. The holiday list is also passed through 이어묶기, and it chains together dates that aren't holidays. The flags 행사넣나 and 쉬는날넣나 still decide only whether the event and holiday lists are built at all.

The fix is to pass the proper category to each call. I'll use named values on HaksaNoticeHtml (갈래_일정, 갈래_행사, 갈래_휴일) rather than literal strings, so this file and the HTML path share one definition and a typo can't quietly match nothing. Those constants need to exist on HaksaNoticeHtml, and I still need to check how 날짜묶기 compares the category. A test should build items of mixed kinds and confirm each list holds only its own kind, and that consecutive holidays still merge.